On the POS suspended-sales screen, the delete action and the detail-refresh logic assume the master and detail lists are always populated. If no sales have been loaded, or the detail list has already been cleared to null, deleting can crash. When a detail lookup returns nothing, the panel keeps showing the previous sale's lines, so stale items appear under a different sale. Both cases should be handled cleanly.

The delete handler checks `MasterList.Any(c => c.IsSelected==true)` and never checks `MasterList` for null first, so calling it before any search has filled the list throws. The refresh path already sets `SaleDetailList` to null when `SelectedMaster` is null. After a successful delete, the handler calls `SaleDetailList.Clear()`, which throws if the list is null at that point. To fix the first case, I treat a null `MasterList` like "nothing checked", which shows the existing "没有选择要删除的挂单" message and returns. I also guard the `Clear()` call so `ActionSearch()` still runs and rebinds the first remaining sale.

In the refresh method, when `GetSaleDetailList` returns null, the `if` is skipped and `SaleDetailList` keeps the previous sale's rows. I'm choosing to set it to null in that branch. That matches the no-selection case instead of creating an empty collection, so the view sees one consistent "no details" state. The comment above it needs to say this.

Tests should cover three cases. Deleting with `MasterList` null shows the message and doesn't throw. A successful delete while `SaleDetailList` is null still triggers the search. A lookup that returns null leaves `SaleDetailList` null, not the previous sale's lines.